Calling ExtraCoinCompound or ExtraCoin206Calculation on an Item that is not a TrickItem throws an invalid cast exception before any check runs. These methods should work on any Item, giving the extra coin only when the name and trick conditions match, and otherwise doing nothing.

Both ExtraCoinCompound and ExtraCoin206Calculation start by casting this to TrickItem and storing it in a local, trickitem. Nothing after that reads the local. The conditions use name, Tricked, CompoundExtraCoin, PlantCarnivoreExtraAnger and LinkedItemTrick, which the methods reach directly on the Item. So the cast does no work, but it throws an InvalidCastException whenever the Item is not a TrickItem. That means calling either method on a plain Item crashes before the name check can filter it out.

The fix is to delete the unused local in both methods. Swapping it for an "as" cast or a type check would keep dead code and add a branch the logic has no use for. The rest of each method stays as it is. A test should call both methods on a non-TrickItem Item with a non-matching name and expect no exception and no call to TrickDone. It should also check that a Tricked "Tortilla" with CompoundExtraCoin set still scores once. The same goes for a Tricked "LaunchPad" whose LinkedItemTrick is also Tricked.